When the shipment box type lookup succeeds with flag "S" but returns no rows for a product, `quantityStr` and `psConver` keep whatever values the previous product left behind. That stale data can carry one product's box quantity or conversion setting into the next. Both fields should fall back to 0 and "N", the same as any other outcome without data. Separately, the cleanup that deletes the delivery rows from SYNC_SCHEDULE never releases its database connection or transaction. Over repeated runs these should not build up.

Today the box type lookup calls `DbBLL.getProductShipmentBoxType` and, when the flag is "S", only writes `quantityStr` and `psConver` when `fpnw` has rows. Any other flag resets them to 0 and "N". That leaves a gap: a successful call with a null or empty list leaves both fields as they were, and the comment documents that gap. Because these look like members that survive between products, an empty result probably shows the previous product's values. I'll add an explicit reset for the null-or-empty case inside the "S" branch, so it matches the non-"S" behaviour, and I'll update the comment to say so. I'm adding a guard instead of restructuring the existing `fpnw != null && fpnw.Count > 0` block, because that block's cxtype handling should stay as it is.

In the sync-schedule cleanup, the code takes a connection from `dbase.GetSqlConnection()`, begins a transaction, runs the DELETE through `updateData`, and commits. Nothing ever disposes the connection or the transaction. If `updateData` throws, the transaction is also left open on a connection that is never closed. I'll wrap both in nested `using` blocks. The commit stays inside, and disposing an uncommitted `SqlTransaction` rolls it back. `bb` has to be declared before the block so the later `bb > 0` check can still decide whether to start the resync thread. The SQL text and the three entity names stay unchanged.

A test should check three cases. With flag "S" and an empty list, `quantityStr` ends at 0 and `psConver` at "N", even when they held other values first. A null list gives the same result. The populated path behaves as before. For the cleanup, the connection should be closed after the call, and a positive delete count should still trigger the resync.